When a company-class request, a job-certificate request or a cost item finishes audit, the notification goes out labelled with the skill-level request's message type instead of its own. Anyone listening for skill-level approvals gets payloads of other shapes. Anyone listening for company-class, job-certificate or cost approvals hears nothing. Each kind of record should announce its approval under its own message type, with routing keys and payload content as today. Tests should confirm that every approval path reaches a subscriber of its own type with the right key and record.

The audit-completion code for `RequireCompanyClass`, `JobCertificate` and `Cost.CostInfo` builds a publisher typed to its own model. All three then set `MessageTypeId` to `RequireSkillLevel.MessageTypeId`. The `JobCertificate` code even has a comment saying consumers see that type id on these messages. The topic/fanout routing and the generic payload type are right, but the type id is borrowed. So a consumer registered for the skill-level type can be handed a `CostInfo`, and a consumer registered for the cost type never fires. This looks like a copy-paste carried from the skill-level publisher into the others. I see nothing suggesting it is intended.

The fix is small. In each of the three publishers, set `MessageTypeId` from the record's own model: `Model.Requirement.RequireCompanyClass.MessageTypeId`, `Model.Requirement.JobCertificate.MessageTypeId` and `Model.Cost.CostInfo.MessageTypeId`. I also drop the `JobCertificate` comment, since it would then be false. I am not touching exchange types, routing-key formats or the payloads. Company class and cost stay on Topic and job certificate stays on Fanout. I could add a shared helper that derives the type id from the generic argument, and it would prevent a repeat. But it widens the change beyond the bug, and the per-model constants already exist.

The real value is in tests that pin each path end to end against the message queue. I want one helper that subscribes a temporary customer queue for a given type id and exchange, with route key "#". The helper then runs the approval and waits up to 10 seconds for a message whose ID matches the record under test. It returns the routing key and the message. Matching on ID matters because the queue is shared and other tests or leftovers may publish the same type. Each test also needs a company that exists in `Customer` for the test token. A small setup inserts a row with company id 'RQP' if none exists and reads back whatever id is stored.

I'll cover four cases. The skill-level request is a control that already uses its own type. Its routing key is the work type followed by the step result, so a "Welder" request at AuditState 1 should arrive as "Welder.Pass" with the right company. The company-class request should arrive under its own type with key "<ID>.Pass" and its project name intact. The job certificate goes through Fanout. With AuditState 3 it should arrive with key "<ID>.veto", which also checks how that `StepResult` value renders. The cost item at AuditState 1 should arrive with key "<ID>.Pass" and the cost of 300 preserved. Asserting on a payload field as well as the key shows the message was deserialized as the right model.

There are edge cases to watch. The job-certificate routing key uses `AuditState.Value`, so the test record must have AuditState set or the approval throws before publishing. The same holds for cost. The cost approval reportedly looks up a skill-level request with the same id (tdTraMS_RequireSkillLevel) before publishing. I still need to confirm that it tolerates no such row. Otherwise the test would fail for a reason unrelated to the type id, and I'll note the dependency in the test's summary.

The new tests need `System.Threading` for the wait handle and `TortaVia.MessageQueue` for the subscriber settings and exchange enum. Subscriptions are marked temporary and named with a fresh GUID, so repeated runs don't collide or leave durable queues behind.